The booking screen tests set up a synced app with their own private copy of the start-server, start-app and sync routine. Another test helper already does the same job, but it does not check that the sync succeeded. Keeping two versions means they drift apart. I want one shared way to get a synced app that every such test uses, and it must fail clearly when the sync does not succeed.

Right now `BookingScreenTests.SyncedApp` does all the setup by hand. It picks a free port and starts `DasServer.Program.Main` on a background thread. It polls the port with `TcpClient` up to 100 times, sleeping between tries. It creates a `Host` in a temp directory, saves settings through `SQLiteSettingsRepository`, runs "menu Sync", asserts "Synchronisation erfolgreich", and confirms the dialog. The helper in the other test code does the same thing through `SyncTests.StartServer` and `SyncTests.StartApp`. That helper only calls "wait" and ignores the result, so a failed sync would go unnoticed until some later, confusing assertion.

I'll delete the private copy and pull in the shared helper with a static using of `BookingDetailScreens`. Before I delete the local check, I'll move the "Synchronisation erfolgreich" assertion into the shared helper so these tests don't lose it. With the hand-rolled server start gone, `System.Net.Sockets` and `System.Threading` are no longer needed here. I'm keeping `System.IO`, since other code in the file probably still uses it. The shared helper confirms the dialog with `host.Execute` instead of going through `Run`, so I still need to check whether that matters for these tests. The booking tests should keep passing unchanged, and a sync failure should now surface at the assertion inside the shared helper.